Two things on the character select screen don't behave as they do in the real game. A swipe on the panel does nothing when the user drags with the pointer; it only works if DragStart and DragEnd are sent by hand. Also, a character leaving to the side stops in plain view instead of going off screen. Separately, the fight scene's camera doesn't frame the arena: on a 1024 × 768 screen it should show the full width, edge to edge. Please make these match the game, so tests can drive the screens the way a player does.

Right now the character select builder adds a CharacterSelectSwipe to the Selector with a threshold of 1 and stores nothing else about it. Nothing on the canvas turns pointer input into calls on that component. In the game the panel carries an event trigger set up in the editor, so the component's DragStart and DragEnd are never reached by a real press and release here. The existing test gets around this by sending "DragStart" and "DragEnd" to CharacterSelect/Selector directly. That checks the swipe logic but not the way a player actually reaches it.

To fix this I want to rebuild that editor wiring, not teach the swipe component to handle pointer interfaces itself. The game script expects to be driven from outside, so changing it would mean the tests exercise code the game doesn't run. I'll keep a reference to the swipe component and put an EventTrigger on the canvas. It gets a PointerDown entry that calls DragStart and a PointerUp entry that calls DragEnd, both added to the trigger's list. I'll put this in a small helper so the character select method stays readable. I should probably confirm that the canvas actually receives raycasts, meaning it has a graphic and a raycaster. Otherwise the trigger would never fire.

The transition points have a related problem. TrialPoints places left, middle and right at -far, 0 and far. With far set to 10, the side points probably sit inside the visible area, so a display fighter moving out visibly parks there. Moving far to 14 puts them beyond the walls at ±12 and off screen. The conveyor points at 300 stay as they are.

For the fight scene, the method that calls Common() and Lesson() leaves the Main Camera at its default size. The arena's inner edges are at x ±11. An orthographic size is half the view height, and the half width is that size times the aspect. So the size that gives a half width of exactly 11 on 1024 × 768 is 11 × 768 / 1024. I'll set that right after Lesson() and note the reasoning in a comment, since the number alone is opaque. This relies on the player running at that resolution, which is what the comment states.

For the tests, the swipe check should move the mouse, click the canvas down, move it, and click up. Each step should come back as an empty result, which shows the trigger exists and accepted the event. Afterwards the names should still show "Name0" for both a long left swipe (600 to 300) and a short one (300 to 290). For the camera, the point (11, 6, 0) should land at a viewport x between 0.99 and 1, which pins the right edge of the arena to the right edge of the screen.